In MainMenu.HoverControl, the screen-space point that every button rect is tested against is held in a variable called v2. The name says nothing about what the point is, so anyone reading the hover checks has to trace back to see that it is the flipped mouse position. Please give it a name that says what it holds. The hover behaviour of the Play, MG, Share, Sound, Yes and No buttons must not change in any way.

HoverControl builds one Vector2 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y. The comment explains the subtraction: mouse coordinates count y from the bottom, while GUI rects count it from the top. That point is then tested against six rects: rectPlay, rectMG, rectShare, rectSound, rectYes and rectNo. Each rect switches to its hover variant while a touch is down inside it, stays as it is when a touch is down elsewhere, and goes back to normal only when Input.touchCount is zero or less. None of that logic is a problem. The only issue is that the point is called v2, a type-shaped name that hides what it means. I am renaming it to hoverPoint, since hover detection is its only use here.

I am keeping the conversion inline rather than pulling it into a helper or computing it once per frame elsewhere. A helper would add a new member for a single call site. Moving the computation would be more than a rename and could change when the position is sampled. The variable is local to the method, so renaming it touches only its declaration and the six Contains calls inside HoverControl. Nothing outside the method can see it. The conditions, including the touchCount comparisons and the else-if fallbacks, stay exactly as they are.

This fits with the same kind of cleanup in FireButton, where the reflection vectors a and b become incoming and reflected. There too only names change, and the raycast and debug drawing behave as before. Because this is a pure rename, it needs no new test. A check should confirm that it compiles and that each button still swaps to its hover rect only while a touch is inside it and returns to normal once all touches end.